Generating a Repeat-mode board can fail when the leftover three-life or two-life tiles come out as an odd number. The fallback pairing assumes an even count, so it can index past the end of the list or take the wrong branch. Every tile should get a garbage entry so odd-sized levels still build and play.

In the three-life fallback in LinkGameRepeat, the loop steps u by two and fills m_LifeThreeCell[u] and m_LifeThreeCell[u + 1] with the same random entry. When the remaining count is odd, u + 1 on the last pass is one past the end. I clamp that second index to Count - 1, so a lone last tile gets its own entry and the loop stays as it is. The two-life fallback has the check the wrong way round. It enters the pair-by-two loop only when exactly one tile is left (Count - j - 1 == 0), which probably overruns in the same way, and sends every even remainder to the other branch. Testing (Count - j) % 2 == 0 sends even remainders to pairing, and odd ones go to the branch that gives the last tile the current entry.

The editor's generator in SetMapData has the same two patterns, so it needs the same two edits. A test should build a Repeat level with odd counts of three-life and two-life tiles. It should pin down that generation does not throw and that every such tile has a garbage entry.